The report-content screen's view model no longer builds against the current shared enums. It still refers to a "Post" report type and a "Failure" toast type, and neither exists anymore. The report type is now called Content and the failure toast is now called Error. The project needs to compile again, and reporting must behave exactly as it did before. Reporting a piece of content should still show the right title, call the content report service, and show the type-specific error toast when the report fails or throws.

This view model switches on Nav.ReportType in three places. The first sets Title, with the content case using TxtReportContentButtonLabel. The second picks the service call: the content case calls ReportContentService.Instance.ReportContent with PostId and Reason and selects the success and failure labels. The third, in the catch block, picks the failure string. All three still name AbusiveContentType.Post. Failure toasts are sent twice: once when success is false, and once in the catch before ManageViewModelException so the type-specific message is shown. Both use ToastMessageType.Failure. These enum members are probably the stale ones. The neighbouring view models are moving from Failure to Error and from Information to Info in the same sweep, which points to renamed shared models rather than anything specific to this screen.

I'll point the references at the current members: AbusiveContentType.Content in all three switches and ToastMessageType.Error for both toasts. One alternative is to re-add Post and Failure as aliases on the enums. That would leave two names for one value and go against the rename the other view models are already following, so I'll update the call sites instead. The Comment cases and the rest of each switch stay as they are. I need to be sure Content really is the old Post case. Its branch calls ReportContent with PostId, which suggests it is. If Post had instead been split into several members, a report could silently fall through to another branch. I still need to check the enum definition to confirm that.

A test should set ReportType to Content and assert three things. The title should be TxtReportContentButtonLabel. A false result from the service should send an Error toast carrying TxtReportContentFailedLabel. A thrown exception should send the same toast before ManageViewModelException runs. The Comment path should be checked too, so its behaviour is pinned and does not change.